In GameSetting, the methods ShowIcon and ShowBanner keep the texture they fetch from the Controller in a local called "text". That name reads like a string, not an image, which makes both methods harder to follow. ShowBanner also parks the new sprite in a throwaway local before assigning it. The methods should say plainly what they hold, and behave exactly as they do now.

ShowIcon fetches a Texture2D from Controller.instance.GetIcon(). If it is null, it hides ButtonIcon and returns. Otherwise it builds a sprite covering the whole texture with a centred pivot and shows the button only when taptoplay is active and ObjVideo is not. ShowBanner follows the same pattern with GetBanner, ButtonBanner and sprBanner.sprite2D, then calls MakePixelPerfect. Both name the texture "text", which suggests a string. ShowBanner also passes the sprite through a local, tempQuest, whose name has nothing to do with banners.

I'll rename the locals to icon and banner and assign Sprite.Create's result straight to sprBanner.sprite2D. The null checks, the Rect bounds, the 0.5 pivot and the later sprite2D null check all stay as they are. Because these are only local renames, nothing outside the methods has to change. Other classes in the project are getting the same kind of naming cleanup. There is no new behaviour to test, so the check is that the icon and banner buttons still hide when the texture is null and still display the full texture when it is present.